These transaction forms style the `pt_tt` grid column with a bare `ColumnStyle` reference, which probably resolves ambiguously now. The forms need to compile, and `pt_tt` must keep showing as a drop-down list exactly as it does today.

This form sets the `pt_tt` column of band 0 to `ColumnStyle.DropDownList` in two places. The first is right after the grid setup, wrapped in its own try/catch. The second is inside the per-column loop that also grants `AllowEdit` and applies the `ma_kh` rule based on the CPN/NBO/M setting. The name is unqualified. A second `ColumnStyle` type is probably in scope now, for example `System.Windows.Forms.ColumnStyle` from the layout-panel API. That would make the reference ambiguous, so the compiler refuses it.

I will spell out `Infragistics.Win.UltraWinGrid.ColumnStyle` at each use. I prefer that to a using alias or dropping a using directive: it is local, it cannot disturb other references in the file, and it matches the same edit in the sibling forms. Those forms cover `DropDownValidate`, `CheckBox` and the `ng_nhan` column. The enum value stays the same, so behaviour should not change. A missing `pt_tt` still throws into the existing catch, which still skips that loop pass, `ma_kh` check included. Any other unqualified `ColumnStyle` in the project still needs a look. A test should confirm that the project builds, that `pt_tt` renders as a drop-down list, and that the `ma_kh` editability is unchanged.